Code that asks "which kind of node am I?" uses a different name for the same role in each place: Configurator here, and Client, ClientTill, CONTACT_POINT or CompactTill elsewhere. The mobile-device role should be recognised by one name everywhere, so that mobile devices reliably skip local table cleanup and take suspended tables from the server.

In this file, CleanupUnusedTables and CleanEmptyTables return early when BL.NodeType is MSPNodeType.Configurator. The transaction-retrieval path also uses that test: when the transaction has a table, the node is a Configurator and the call is not a notification, it asks BL.DBM.Suspensions.GetSuspendedTable for the table with the lock flag true. Every one of these checks is about the mobile-device role. Related files test the same role through other names: Client, ClientTill, CONTACT_POINT and CompactTill. Broadcast, Master and MasterPc play the same part for the any-node and server roles. I settle on MobileDevice, Server and Any and replace each check directly. Keeping the old names as aliases of shared values would only keep the confusion alive. Whether the old enum members can be dropped still needs a look at the remaining callers.

Behaviour itself should not change. A MobileDevice node must skip both cleanup methods, and other node types must still clean up. The suspended-table fetch must run only for a MobileDevice with a table outside a notification. Notifications must keep skipping it. Tests should pin down exactly these branches for MobileDevice and for a non-mobile node.